Several handlers in the employer absence pages use throwaway local names such as `s2`, `s`, `ret`, `idd`, `sval`, `l` and `msgst`. They make the code hard to follow. In the involvement picker, `s2` carries the validation error that gets shown to the user, and nothing in its name says so. I want these locals renamed to say what they hold: the error message, the hint list, the looked-up users, the table item, and so on. Behaviour must not change at all. The rename only makes later fixes in this code easier and less error-prone.

In this file the involvement handler builds a message in `s2`. The message may say the `MaxInvolvedPeople` limit is reached, that the person is already chosen, that they are the initiator, or that they approve the current stage. If `s2` is null, the candidate is added to `lvDecisionInvolved.ItemsSource`. Otherwise `s2` goes to `DisplayAlert`. Each later check overwrites the earlier one, so the last failing condition is the message shown. Nothing about `s2` tells a reader that it is an error, or that null means success. I'll call it `error`, which makes the final `if (error == null)` read naturally.

The suggestion lookup collects `HintItemModel`s into `s` from `ret`, the result of `WebService.GetUserAD(mask, false)`. These become `hints` and `users`. In the send path, `idd` is the `UserAD` pulled from each pending item's `Tag`, so I'll name it `user`. In the table-field branch, `sval` is the row template from `items[j]`, not a string value as the name hints, so it becomes `tableItem`. The parallel `vals[j]` keeps its name `val`.

I'm deliberately not touching the logic here. The `valuesRow` lookup still assumes a matching `AbsenceTableItemValues` entry exists and will throw if it doesn't. The `as UserAD` cast would also give a null dereference if a non-UserAD tag ever got into `dbSource`. Either could be guarded, but that would be a behaviour change mixed into a rename. It belongs in its own change so reviewers can trust this one is mechanical. The existing comments describing those assumptions stay as they are.

The sibling Employer page files have the same problem. `msgst` in the involved-list label loop becomes `message`, and `l` for the tapped `Frame` in the file picker becomes `frame`. The field builders all reuse `bvReasonSeparator` even for fields unrelated to a reason, so I'll use `bvSeparator`. In `CreateFieldFile`, `bChanged` is set when an existing file id is present, so `bHasFile` describes it better. Every reference to each local has to be updated, including the ones far from the declaration, like the picker separator added after `SelectedIndexChanged` is wired. The compiler will catch any I miss.

Since these are only local renames, no user-visible text or control flow should differ. I'll still check by hand that the alert strings, the involve limit message and the label format are byte-for-byte the same. If there were tests, they would pin down the involvement validation. That means the same error text for each rejecting case, candidates added only when no error is set, and the same `RequestInvolve` fields filled from the `UserAD`. A build plus a quick run through adding an involved person and picking a file should be enough to confirm nothing moved.